The team members tab in the Teams section does not build. Its layout code uses a profile image and a members list that the class never declares, and it expects a card template for each member that does not exist. The file also imports namespaces it does not need. I want the tab to compile and to show one card per team member, with the member's name, post and appointment date. The sibling tab items need the same kind of fix so the whole Teams area builds and can be tested again.

Today the constructor of TeamMembersTabItem only calls InitializeComponent. Its comment says the private builder sets Content and assigns PersonPic and TeamMembers. The builder does add TeamMembers to rootLayout and sets Content, but the class never declares either field, so the file cannot compile. The builder probably also needs a per-member item template, and none exists in the class. The usings for Pages and Teams.ViewModels are probably not needed and may not resolve, so I'm dropping them. Nothing else in the file should need them, but the compiler will confirm that.

My fix is to declare PersonPic as a private Image and TeamMembers as a private CollectionView, matching how the builder uses them. For the cards I'm adding a small private sealed nested class with a root back-reference and a LoadDataTemplate method that returns the card. That gives a template factory the builder can hand to a DataTemplate. I could have built the card inline with a lambda, but keeping it in its own class keeps InitializeComponent readable. The card is a white vertical StackLayout with a bold name label bound to MemberName and a smaller label in PrimaryColor bound to PostionName. It ends with a grey footer holding a fixed "Appointment Date:" caption and a label bound to AppointmentDate. I'm keeping the binding path spelled PostionName because it must match the member model's property name exactly. If the model spells it differently, that label will stay blank without any error, so the model needs checking. The card reads PrimaryColor from Application.Current.Resources by indexer, which throws if the app resources lack that key.

I'm setting BindingContext to this before InitializeComponent, so any bindings made during construction resolve against the tab item itself. Each card binds to its own member item through the CollectionView. I still need to check whether the builder binds ItemsSource to a property on this class and whether that property exists.

The sibling files have the same kind of gaps. NewMemberTabItem needs its entry fields and a ClearButton declared and wired up, and its ChooseTeamPopup setup goes away. AppointmentPopup and AppointTeamMember need constructors that call InitializeComponent, and the empty CameraViewTapped handler goes. A test should construct TeamMembersTabItem and check that Content is set, that TeamMembers is non-null, and that BindingContext is the item. It should also render a sample member through the template and check that the name, post and date labels show the bound values.